The Hand Drill can be printed and swung, but in the Game scene there is nothing outside the starter sub for it to mine. A player who suits up, goes out through the airlock and swims around finds no rocks. We need a mineable rock the drill can hit: it must be solid so a strike lands on it, and hidden until the drill reveals it. A few of these rocks should sit just off the starter sub's side, close to the airlock and clear of the sub's course. That would let the mining loop be played and tested end to end.

Today the repairs setup builds the sprayer and pneumatic drill controllers, the Sprayer Gun, and the Hand Drill with its bit and charge bar. It also builds the drill's strike effect and assigns it as the human's `strikeEffectsPrefab`. In `BuildGame` the drill receives the cursor's reticle and the `AudioSystem` mixer. Nothing here builds a rock with `Mineable` on it, and nothing places a `MineableManager` in the Game scene. So `stuff.mineablePrefab` is probably never set, and the manager has nothing to spawn from.

Alongside the strike effect I'll build a "Mineable" prefab: the `Mineable` component, a `BoxCollider` sized 0.6 on each side so the drill's hit reaches something solid, and a blank "Model" part with a "Rock" material. Whether it starts hidden should come from `Mineable` and the manager themselves, not from extra code here. Then in `BuildGame` I'll find that prefab, assign it to `stuff.mineablePrefab`, and create a "Mineables" scene object. It gets a `NetworkObject`, because the manager probably spawns the rocks over the network. I'll add a `MineableManager` to it with a few spots relative to its position.

I'll place it at a public `Rocks` constant, (7, 0, 3), so tests can find the rocks without hunting through the scene. That offset needs to stay clear of the sub's course and within a short swim of the airlock. I should check the defender's surroundings too. The enemy tests now put their swimmer at -3 on z rather than +3, probably so it stays clear of the new rocks. The three spots are a small cluster: one at the origin and two within about two units. The class summary also needs updating to mention the rock and where the rocks lie. The airlock test should pin down the player's path: suit up, go through the airlock, swim to `Rocks`, strike with the Hand Drill, and check that the rock becomes revealed or mined. It should also check that the rocks exist in the scene and that a strike on them lands.